The scene-building code for SceneTable has piled up duplicate helpers across its partial files. Two helpers with different names both create a text, set its translation key and attach Translate: Label in the mission file and Translated in the menu file. Several other spots repeat the same three steps inline. The mission file also keeps a private Call helper that wires a string-calling click, which the shared BaseCall helper already covers. I want one helper for each of these jobs, used everywhere, so the builders stay consistent and a later change to labels or clicks only has to be made once. Built scenes must not change.

In the mission file, Call adds an MUI_click_CallFunction_String to the button it is given and sets its target, functionName and param. It is used for the planes-list button, which calls NextPlane with "true", and for the two missile-view buttons, which call MissileViewOnOff with a null param. Elsewhere, BaseCall already sets up a string-calling click, for example in the shop category buttons. I plan to call BaseCall with a null name and pass the existing button as the object. This probably makes it attach the click to that object rather than create a new one, but I still need to check that BaseCall really handles a null name that way before I drop Call. For the missile-view buttons I'll leave out the param. I expect BaseCall's param to default to null, which would keep MissileViewOnOff getting no argument, but I need to confirm that too.

The label duplication is simpler. Label here and Translated in the menu file have the same body. Button, the settings checkbox builder and the cloud-conflict text each repeat the Text, set key, Add Translate steps inline. I'll keep the name Label, since it is shorter and reads fine at call sites. I'll move it out of the mission file into the shared file that defines Text, so every partial file sees it next to its building block. Translated goes away, and its callers in the nation menu, joystick screen, shop, intro loader, paint and bank windows switch to Label. The inline copies become single Label calls. Since everything is one partial class, no visibility changes are needed.

Behaviour should be identical, so a test should build the scenes and compare them. The planes-list button should still carry one CallFunction_String targeting the steering object with NextPlane and "true". Each missile-view button should call MissileViewOnOff on the camera with a null param. Every former Translated or inline label should still be a TextMesh with the same name, parent and key text, plus a Translate component.